The XMX device driver no longer builds against the current shared Lantaria and XNP libraries. Several enum members it uses have been renamed: the firmware-compatibility result, the data creation flag, the event notification type and the XNP error code for a busy device. The driver's compatibility check and its startup retry need to use the current names and keep working as before. An incompatible firmware version should still raise its "too recent" or "too old" event once, and a device that is still busy at startup should still be retried after a delay rather than failing.

Right now the compatibility check calls XmcGetDeviceInfo.Instance.GetDeviceInformation and switches on the result. For DeviceNewer it logs a warning. If _deviceInformationNotCompatibleEventSent is still false, it builds a ConsumedData stamped with DataCreationFlag.Acquired and adds an EventItemNotification of type LantariaItemNotificationType.Raised for the DataAcquisitionNotStartedFirmwareTooRecent definition. It then provides that data, sets the flag and returns false. DeviceOlder does the same thing with the FirmwareTooOld definition. Separately, the initialization loop catches an XnpException whose ErrorCode is DeviceNotReady, logs that the device is not ready yet, and waits on the cancellation token's wait handle before trying again.

The shared enums now use different member names, so these references probably no longer compile. The current names appear to be CompatibilityResult.TooRecent and TooOld, DataCreationFlag.StandardRateData, LantariaItemNotificationType.Addition and XnpErrorCode.XNP_E_DEVICE_BUSY. The same rename affects the rest of the driver. The reader-type checks, the event reader's notification type, the notification built for system-generated events, and the reader class names are all being brought in line, and Pushed and NotStored both become Addition. Using Addition here too keeps the notification type consistent across the driver.

I am updating the call sites directly. The alternatives would be local aliases or a small mapping layer that keeps the old names alive. The only alias in these files is the IpEndPointInfo using-alias, which exists to resolve an ambiguous type name. It is not a way to preserve old enum names. A mapping layer would hide the new vocabulary and then drift as the libraries move on. The structure of both switch branches stays as it is: same log text, same once-only guard, same return false. Only the enum members change.

Two choices need a careful look rather than a mechanical swap. First, I need to confirm that StandardRateData really means what Acquired meant for these synthetic notifications. Elsewhere in the driver, ConsumedData is sometimes built without a flag at all. Second, I need to check the XnpErrorCode list to confirm that XNP_E_DEVICE_BUSY is the code the device reports while it is starting up. If the device reports some other "not ready" code, the when-filter will not match. The exception would then escape instead of triggering the delayed retry, which would be a real change in behaviour.

Some edge cases stay as they are. The flag means only one incompatibility event is sent, even when the check runs repeatedly and whichever direction the mismatch goes. The Single lookup over EventEntities still throws if the device has zero or several matching system-generated entities. The retry still stops early if the cancellation token fires during the wait.

A test should fake GetDeviceInformation to return TooRecent. It should assert that the method returns false and that exactly one ConsumedData is provided, carrying StandardRateData and a single Addition notification for the FirmwareTooRecent definition. A second call should provide nothing further. TooOld needs the same test against the FirmwareTooOld definition. For startup, InitializeDriver should throw an XnpException with XNP_E_DEVICE_BUSY once and then succeed, and the test should see one warning and a retry. An exception with any other error code should propagate without a retry.